ChartNote exposes its timing as Speed and Offset, which is misleading: Speed is actually the note's time position and Offset is its length. Code that reads drum fills, like the marker-expiry logic in DrumsPlayer, is hard to follow as a result. Rename these properties to match what they hold, with no change in behaviour.

Today HideExpiredTimelineMarkers walks DrumFills and compares sStuff.Speed against the audio hit offset plus markerLookahead, then deactivates a fill and clears its CHORD flag when Speed falls below the offset plus Offset or below the offset plus hitDetectionAdvanceOffset. ChartNote already maps INoteTiming.Time to Speed and INoteTiming.Length to Offset, so the real meaning is time and length. The names, and the loop variable sStuff, hide that. I'm renaming the public properties to Time and Length, along with their backing fields, and making the explicit interface members return them. I'm not dropping the public properties and going through INoteTiming instead, because callers write IsActive and CurrentNote on the same object.

The conditions stay as they are, including the odd multiply by 1f, since this is only a rename. Every Speed and Offset caller has to be updated, including the test that asserts the fill's time of 1.5f. That test should now read Time. Other players probably use these properties too and still need a look.